The prophecy questionnaire result label code no longer builds. It names its result-display values through `Academy.API`, but the questionnaire API types now live in the top-level `API` namespace. The label must keep showing the percent, the percent plus vote count, or nothing, exactly as before.

The switch on `question_data_.questionResultDisp` fills `gold_label_`. For `Percent` it formats `current_answer_par` with the QUESTION_RESULT_PERCENT text. For `PercentAndVote` it formats `current_answer_count` as "#,0" together with the percentage. `NotReleased` and any unknown value clear the label. The case labels are qualified as `Academy.API.QuestionnaireDataImpl.QuestionResultDisp`, but `QuestionnaireDataImpl` is declared under the global `API` namespace. Its `QuestionResultDisp` constants are plain ints: 1 for NotReleased, 2 for Percent, 3 for PercentAndVote. That qualified path no longer resolves.

I will shorten the qualifier to `API.QuestionnaireDataImpl...`. This matches how the Tutorial and notification code now write `API.TutorialFinishAPI` and `API.NCMBRegistAPI`. Inside `Academy.Prophecy`, `API` reaches the global namespace only if no `Academy.API` or `Academy.Prophecy.API` namespace remains, so I still need to confirm that. `global::API` would be sturdier, but it breaks with the project's style. I leave the display logic alone. A test should check that 2, 3, 1 and an unexpected value produce the percent text, the vote-count text and an empty label.